Removing a business object through this service orphans its facet children, and for element containers its versions and version containers. It never orphans the proxy being removed, so that entity survives. Removal should include the proxy itself, so the object is actually gone.

The set of proxies to orphan, toBeOrphanedProxies, starts out empty. The later branches fill it with facet children, or with versions and version containers when the removed entity is itself the element container. Nothing puts the removed proxy into the set, so the entity the caller asked to remove stays in place while its dependents go. The simplest fix is to seed the set with proxy when it is created. A HashSet keeps this free of duplicates even if a later collection step happens to add the same proxy again. Adding it at the end would work too, but seeding it at creation makes it clear the proxy is always part of the result. I also update the comment so it says the entity itself is orphaned along with its facet children.

There is one edge case. When release behaviour is missing, the method exits early and removes nothing, so the seeded set is never used on that path. A test should remove a plain entity and check that the proxy itself ends up orphaned together with its facet children. A second test should cover the element-container case and check that the proxy appears exactly once among the orphaned proxies.